Several things in player play are wrong. The player can walk straight through the arena walls, including when a stage shrinks and moves them. A skill level bought in the shop after the skill is already equipped has no effect, because the slot keeps firing at its old level. Weaving magic bullets drift off to one side of where the player aims, so they miss enemies further along the aim line. The beam's width should come from the beam itself, so that every beam is drawn the same whoever fires it. All of these make runs play differently from what the shop and the aim show.

Right now Update moves the player by the WASD input and never limits the position, so nothing holds the player inside the arena. The walls component already keeps wallSize, wallPostion and bold, and the stage code moves and resizes it during play. So I will find the "Walls" object once in Start and keep the WallSizeController. Each frame, after the move, I clamp the position to the wall centre plus or minus half the wall size, less half the wall thickness and half the player's width. I read these values every frame and do not cache them, because the walls change. I use localScale.x for both axes, which assumes the player is square. A test should hold D long enough to reach the right wall and check that x stops at 19.95 − 0.5 − 0.5. A test should also check that the player ends up inside a wall box that a stage has shrunk.

SetSkills only sets skillsSet. Each slot keeps the Params it was given when it was equipped, so a level the shop raises later never reaches that slot. Since the factory's levels are probably static and shared, I will make SetSkills rebuild Params for every slot whose _Skill is not none, using new SkillFactory().Create(kind), when the run starts. Empty slots stay as they are. I will test this by buying a level after equipping a skill and then counting the bullets that slot fires. The test helpers also need to clear the static levels between worlds so the tests do not affect each other.

In Shoot, each bullet is fired straight at aimAngle with its rotateSpeed. From what I can tell, a weaving NormalBullet turns from its starting heading out to rotateSpeed / 2 on one side and back again, so its path is centred on a line off to that side of the aim. Firing it at aimAngle − rotateSpeed / 4 puts the centre of the weave on the aim line. Changing the bullet's own motion would also change how the bullet behaves when enemies fire it, so I will leave that alone. To test this, place a still enemy at (8, 0), aim at it, fire slot one, and check that it takes the expected damage.

Last, the beam fire code sets beam.bold = 2. That width really belongs on the NotGasterBraster prefab, so that enemy beams get it too. With the prefab carrying bold 2, the assignment in the player code would only repeat it, so I will remove it. I still need to check that every firer of the prefab gets that width.